The product lookup code in this class is hard to read. In `Obtener_Productos` the product key is held in a variable called `caso`. The result string is declared empty, followed by several blank lines, and only then filled. The method after it splits the key into pieces named `Palabra` and `det2`, which say nothing about what they hold. I want these names to describe their contents and the clutter cleaned up, so the next person can follow the flow quickly. Queries, parameters and returned text must not change.

`Obtener_Productos` takes an ID, turns any underscores into slashes, and stores the result in `caso`. It then calls `get_info`, splits that text on commas, and appends the output of `get_color`, `get_talla` and `get_genero`. `get_talla` receives the fourth element when there are more than three pieces, and an empty string otherwise. The value is really a product key (the next method's parameter is already called `clave`), so I'm renaming `caso` to `clave`. I'm also declaring `s` directly from `get_info` instead of setting it to "" and assigning it after blank lines. The string it builds comes out identical either way.

In the next method, a key containing a comma is split into `Palabra`. Index 1 is copied into `det2`, which is checked for MUJER, HOMBRE or UNISEX to decide which SELECT to run. I'm renaming these to `partes` and `detalle`, since the second piece is the detail matched by `@DETALLE`. The SQL parameter names CLAVE and DETALLE, their values (`partes[0]`, `partes[1]`), and the query text all stay as they are. Only local names change.

I'm deliberately leaving the logic alone. Indexing `partes[1]` still assumes there is a comma, which the `Contains(",")` check guarantees. The length guard before `obt_color_talla[3]` also stays. These are locals, so no caller is affected, and I don't need to look at other files. A test should fix the behaviour before and after the rename. For an ID with underscores, the returned string must be unchanged. A "key,MUJER" input and a "key,color" input should each still choose their own query with the same parameters.